The AI part of the player server does not build. Several expressions do arithmetic on or compare against the player count as if it were a plain integer, and two calls pass named arguments that match no parameter of the methods they call: the free-building tile check and the building creation. The file should compile again, with the AI making the same decisions as the comments describe: weighting our own losses, clearing found money, and placing a free building. Other AI files need the same kind of repair.

The loop over players compares a PlayerType against gameServer().getNumPlayers(), so that call probably returns PlayerType, not int. Arithmetic like getNumPlayers() - 1 then stays an enum. Multiplying it into the int iValue in the resource-loss weighting does not compile, and neither does comparing getNumHQs() with it when deciding to zero the found money. An explicit (int) cast on the player count, before subtracting, keeps the formulas exactly as the comments describe: the (players - 1) / 2 weighting, and the HQ count equal to players minus one. It is less invasive than changing the return type of getNumPlayers, which the PlayerType loops rely on. The same cast pattern appears elsewhere in the AI for resourcesNum(), patentsNum() and the sabotage HQ-level threshold.

The named arguments are the other break. canConstructTile takes bTestPlayer, bTestVisibility and bTestClaims, all defaulting to true, followed by an optional pHelp. There is no bCheckTimer. Since the free building is placed on tiles the player may not have revealed yet, relaxing the visibility test fits best. Player and claim checks still run. createBuilding has no bSkipOrderCheck either. The parameter it probably exposes is bConstructed, so I pass that. I still need to confirm its meaning and whether the nearby comment about skipping an order check still holds.

Because many calls now omit trailing arguments, PlayerClient's canFound, canClaim, canConstruct* and canPatent need defaults for their help parameters and some of their test parameters. AI_fundResources and AI_bestBuildingResourceConstruct need a null default for aiExtraResources. The main thing to check is that the file compiles. A useful test pins down that with four players the found-money pool clears only at three HQs, and that the free building still lands on the highest-valued tile.